The PFC graph printout still passes our own COLOR values (COLOR.clrBlack, COLOR.clrRed) where VBReport7 expects an xlColor for the cell-text colour of the sufficiency-ratio (基準値) column. Those values should be replaced so text prints black normally and red once the ratio reaches the threshold.

In clsPrintPFCGraph, the 充足率 cell gets its colour from a local intColor typed as AdvanceSoftware.VBReport7.xlColor. It is initialised from COLOR.clrBlack and switched to COLOR.clrRed when .dblRation >= pri_intSesshuRed. The variable is already an xlColor, so it should be assigned VBReport7 colour values directly rather than constants from our own COLOR enum. Other printers are being moved the same way, onto xlColor.Black, xlColor.Automatic and RGB_WHITE in place of clsEnum or COLOR values.

The default becomes xlColor.Black. For red I plan to use RGB(255, 0, 0) rather than look for a named member. I still need to check that xlColor accepts an RGB-packed integer the way the library expects, because a byte-order mismatch would print blue. The >= threshold comparison and the subDataItemSet call keep their current form. A test should print rows just below, exactly at, and above pri_intSesshuRed and confirm black, red and red text respectively.